When no tracker instance is set, the static `Use` and `UseAsync` helpers silently drop the work. `Use` skips the action, and `UseAsync` returns an already-completed task without ever calling the function. Callers expect their code to run whether or not tracking is configured, so these calls should run the work untracked instead.

Right now both helpers return early when `Instance` is null. `Use` returns without calling `action`. `UseAsync` returns `Task.FromResult(0)` and never invokes `taskFunc`. Tracking is meant to be an optional wrapper, so a missing tracker should not change what the program does. The early return was written as "nothing to track, so do nothing", which merges two separate concerns into one check. I'll keep the null check and make its branch call the work directly. `Use` will call `action()` and return. `UseAsync` will return `taskFunc()` itself, so awaiting callers get the real task, including its faults and completion timing. I'm not going to install a no-op tracker. The simple null branch already exists, and the fix fits inside it.

There are edge cases. An exception from `action` or `taskFunc` now reaches the caller in the untracked path, where it used to disappear because the code never ran. If `taskFunc` returns null, the untracked path passes that null back to the caller. The comments above both branches need to say the work runs directly. Tests should check that, with `Instance` null, `Use` runs the action exactly once, and that `UseAsync` invokes `taskFunc` and returns a task that completes or faults the same way the returned task does.